The Excel ribbon class in AlteRel does not compile against the current SydeNia library and the ribbon designer code. Its error and trace logging passes a severity, ErrorType.Deal, that OfficeGlobals.ErrorType no longer offers. The class also declares ribbon controls and load-state fields that probably already exist in another part of the partial class, and it treats DataRoomList as a plain object even though callers need its members. The add-in should build again and log every ribbon failure under the library's critical severity, matching how the PowerPoint ribbon is being brought in line.

The ribbon class's top-level fields include the ribbon controls: tab1, GalteniaCTX, tabOptions, group1, groupOptions, ddlCompany, grpLogin, grpLoading and grpNotEnabled. Further down it declares a lock object, thisLockAll, and a boolean, InProgressLoad. Every catch block in AlteRelRibbon_Load, Logout, DisableAddExisting, DisableSave, DisableSearch and the threaded FullRibbonLoad body calls AppGlobals.officeGlobals.Logger with SydeNia.OfficeGlobals.ErrorType.Deal. So do the plain trace messages, such as "After Main load sequence", "Begin setting visibilities" and "No Doc Mode". DataRoomList is typed object.

The new ThisAddIn code logs with OfficeGlobals.ErrorType.CriticalError and MinorError, and the PowerPoint ribbon is moving from ErrorType.Critical to CriticalError. That tells me the enum names have settled and Deal is not one of them. I will switch every Deal to CriticalError, including the calls that only trace progress. I could tag those with MinorError instead, but I would rather not change their severity in the same step. Keeping one uniform replacement also matches the CynoFen ribbon, so the two add-ins stay comparable. Regrading the trace calls can be a separate decision.

The control fields are internal and have exactly the names the designer generates. I expect the designer's half of this partial class already declares them, which would make these declarations duplicates. Rather than renaming anything, I will delete them here and let the designer own the controls. The code that uses them, such as SetVisible(tabOptions, true), SetVisible(grpLogin, false) and SetVisible(grpLoading, false), keeps the same names, so it should then bind to the designer's fields. I still need to open the designer file and confirm that every one of those nine names is declared there. If any is missing, removing it here breaks the build in a new way.

I am also dropping thisLockAll and InProgressLoad from this part of the class. FullRibbonLoad still relies on a load-in-progress flag: the comment says it stays true when WebServiceCalls or LoadRibbonButtons throws. So that flag must be declared in another part of the class, and I have to verify that before removing these. I also need to check that the lock FullRibbonLoad takes still resolves to one shared object, not two separate ones. Otherwise the guard against overlapping loads stops working.

DataRoomList becomes dynamic, matching the CynoFen ribbon. The code that reads it probably calls members on whatever the service returns. As object, those calls would need casts that nobody wrote. With dynamic, binding happens at runtime, so a wrong member name becomes a RuntimeBinderException instead of a compile error. Any reader of the list should therefore sit inside the existing try/catch blocks, and I want to glance at those call sites.

The first check is that the add-in builds cleanly, with no duplicate-member errors and no unknown enum member. After that, a test or manual run should confirm a few things. Forcing an exception in Logout or DisableSave should reach Logger with ErrorType.CriticalError. A normal startup with no workbook open should still reach the "No Doc Mode" path and disable saving. The loading group should still end up hidden once FullRibbonLoad finishes. If a second FullRibbonLoad starts while one is running, it should still be held back by the shared flag.